Two cost-model workflows have no automated coverage. The first is sending a work task to the cost database and later pulling library changes back into it. The second is assigning a project cost code to a pay item through its dialog. Both are fiddly, touch several tables, and can break silently. For sending, the library task should get the task's production rate and resources. A later library change should flow back through Update Cost DB Work Tasks and recompute hours and totals. A chosen cost code should land on the pay item, its tasks and its resources. I want UI-level tests that prove this.

The cost model tests already drive the form through the UI. They click cells in dgvCmoPayMa and dgvCmoCosMa, press buttons, and check the database with Row and AssertValues. There is a CM-8 test for Assign Phase, but nothing for sending a task to the library, refreshing from it, or assigning cost codes. I'm adding two facts in the same style just before the phase test, so the CM numbering stays in order.

For the library round trip, I set up a project, a pay item of 50, and a task with 10 per hour over 5 hours. I give the task a description, the unit CY, and TdeId 2, and attach a resource that points at a new library material costing 4. After I click the pay item and then the task, btnPaySendToLibrary should link the task through CmoCosLibId. I read that id back and pass it to Track for cleanup. I also track its worktask_resources rows by WorkTaskId so nothing leaks between runs. Then I assert what should have been copied: CmoCosLibQ1Hr 10, CmoCosLibTde 2, and the material with ParentQtyRatio 1. That is the real content of "sent to the cost DB", not just the fact that a row exists.

For the return trip, I change CmoCosLibQ1Hr to 25 directly in SQL to mimic an edit in the library. I re-click the task row before pressing btnUpdateCostDBWorkTasks, because the refresh probably acts on the current task. The numbers are fixed by the inputs. 50 units at 25 per hour gives 2 hours. The resource should come back with quantity 50 and total 200, at 50 times 4, and the task total should also be 200. Checking CmoCosQtyHr, CmoCosMaHr and CmoCosTot on cmocosma, and CmoResLiId, CmoResQty and CmoResTotal on cmoresma, covers both the rate and the rebuilt resource. One thing I should still check is whether the send leaves a row in cmoresma that the refresh then duplicates. Row returns only the first row, so this test won't catch a duplicate.

For cost codes, I insert two cmocosacc rows and pick the second, '02-200'. That way a handler that just grabs the first code fails. The pay item has one task and one resource. btnPayAccountCodes opens frmPrjCosAcc modally, so I have to use BeginInvoke. A blocking Ui call would deadlock. I then find the form with ProgramSession.Find. Its grid may not be visible or loaded yet, so I poll up to 50 times. Each time I ask the grid to locate the code id, and only if the form is visible, pumping messages in between. If the row never shows up, h stays -1 and ClickCell should fail loudly.

After I click the description cell and press btnOK, I pump for 1000 ms so the update can finish. Then I assert that CmoCosAccId equals the chosen id on cmopayma, cmocosma and cmoresma. This pins down that the assignment cascades to the whole hierarchy, the same way the phase test does for phases.

No production code needs to change if these workflows already work. The tests rely on existing helpers: NewProject, NewPayItem, NewTask, NewResource, NewLibraryResource, Open, Track and Exec. I'm using Exec's return value as the inserted id, and I still need to confirm it returns the last insert id.